The OPN-2001 control class exposes only its methods, not the scanner's notifications: new data available, barcode data received and communication error. Auto Download and error reporting need to subscribe to these through the control, so the control must offer all three events.

This class, probably the one behind the control's coclass, declares its dispatch methods as virtual extern members, ending with FinishedLoggingData and SetParentThreadID. It has no events. The coclass interface OPN2001Ctl now joins IOPN2001Ctl with OPN2001CtlEvents_Event, so any class implementing it must also provide NewDataAvailableNotification, OnBarcodeDataReceived and OnCommunicationError. ScannerWorker subscribes through an OPN2001Ctl reference and relies on this.

I am declaring the three events as public virtual extern, matching how the methods are declared. That way the runtime's COM interop wires them to the connection point through OPN2001CtlEvents_EventProvider, and I write no add/remove bodies here. The other option is explicit accessors that call the provider, but that duplicates what the event interface's ComEventInterface attribute already arranges. I am including OnBarcodeDataReceived even though the worker does not use it yet, so the interface stays complete. A test should check three things: adding a handler through the interface reaches the provider, events raised by the control reach the handler, and removing the handler stops delivery.